The theme seed's Success, Warning and Danger colors are hardcoded hex values, separate from the signature progress bar's status fills. Because the two can disagree, status colors look inconsistent across controls. The seed's status colors should follow the progress fills, so each color is defined in one place.

Right now the seed builder fills ThemeColorSeed's Success, Warning and Danger with literal colors parsed from hex strings. The signature progress recipe factory defines its own three-stop fills per state, and its error stops (for example #FFD64E4E) are not the seed's #FFEF6C6C. So status colors elsewhere in the theme do not match the progress bar. The fix is to make the fills the single source. I'll pull the fill construction out of the recipe factory into a shared CreateFill that the recipe itself also calls, then take the Mid stop of each state's fill for the seed.

I prefer reusing the fill over copying its hex values into the seed, because copies would drift apart again. Mid is the sensible stop to pick, since the seed's Primary also uses ramp.Mid. The fill stops are already forced to alpha 255, so no WithAlpha call is needed, unlike the chrome colors. A test should check that the seed's three status colors equal the Mid stops of CreateFill's success, warning and error fills. Consumers that relied on the old exact hex values probably need a look.